Several client screens need to show times as localized text, and nothing in the client produces it. One need is how long ago something happened, such as "just now", "5 min ago" or "3 days ago", measured on the server's clock. The other is a time left, such as "5h", "5h 07m" or "5 hours". Callers expect to write `ToLocalizedTimeAgoFormat()` on a UTC `DateTime` and `ToFormattedString(TimeSpanStringFormat)` on a `TimeSpan`. Until both work, those screens either fail to build or show raw, unlocalized numbers. Each language also has to be able to word these texts its own way.

`LocUtils` currently only exposes the battle and social text groups. It has no way to turn a moment or a duration into a translated string. I am putting both helpers here as extension methods on `DateTime` and `TimeSpan`, because the call sites probably use them that way. That matches the other helper classes, which are also becoming extension-style. I am not using `TimeSpan.ToString` with a format string, because its output is fixed in English. Every word and unit has to come from `Loc`, through "TimeAgo" keys and "Time" keys named after the unit plus "ShortFormat" or "LongFormat".

For "ago" I subtract the UTC time from `ServerTime.UtcNow` rather than from the device clock, which may be off. Anything under one minute reads as "JustNow", and that also covers times slightly in the future. Under an hour I show whole minutes and under a day whole hours, both truncated by the int cast. Beyond that I show days with no upper limit.

For a duration I clamp negatives to zero. I then find the first nonzero unit among days, hours, minutes and seconds, and I never go past seconds, so a zero span reads as "0" seconds. Milliseconds are dropped, and days already hold all whole days.

The long format gives the largest part in words. The couple format adds the next unit padded to two digits. The trimmed couple format leaves that second part out when it is zero. When the largest part is seconds, there is no second part at all. Any other format value falls back to the largest part in short form.

Some things still need a look. `TimeSpanStringFormat` must exist with these three members. The localization data must hold every key these helpers look up, in each language. The file also needs `using System`.

Tests should cover the boundaries at 59 seconds, 60 seconds, 59 minutes, one hour, just under a day and one day. They should also cover a negative span, a zero span and a seconds-only span. For "5h 0m" they should check the couple format against the trimmed one. For the "ago" cases, `ServerTime` probably has to be controllable from the test.